The Define Projection entry point stores its resolved layer URI in a local called `input3`. That name says nothing about what the value is and makes the code harder to read. The local should be renamed so its purpose is obvious, with behaviour left exactly as it is.

Right now the method takes `inputLayer`. If it is null or empty, it falls back to `GeoprocessingModule.GetTOCSelectedFeatureLayerURI()`. Whatever it ends up with goes into `input3`. That value is then passed as the single element of the input array to `openToolDialogLocal("management.DefineProjection", ...)`, and only if `GeoprocessingModule.Current` is non-null. The problem is just the numbered name: `input3` hints at other inputs that don't exist. I'll rename it to `layerUri`, which matches what the selection helper returns and what the tool expects.

This is a pure rename. The null/empty fallback, the null-conditional call and the arguments all stay the same. The same cleanup is happening in nearby code, for example `workflows1` becomes `workflowTexts` and `task1` becomes `refreshTask`, so this keeps the style consistent. I'll do it as a rename rather than restructuring, so the logic doesn't shift. No new tests are strictly needed. A test that checks the dialog receives the selected layer URI when the argument is empty should still pass.